The path-drawing gizmo code is hard to read. It has a redundant double cast, terse names like `pp`, `sp`, `spp` and `sp2`, and throwaway locals that hold a transform only to read its position. We want it tidied so the route logic is easier to follow, with no change in what gets drawn.

The gizmo method gathers the child transforms into `pathTransforms`, copies them into `path`, and appends `transform` again when it meets it. It then walks all but the last entry of `path`, drawing a line from each entry's position to the one before it. Nothing is wrong with the output. The trouble is that it is awkward to read. The result of `GetComponentsInChildren` goes through `System.Array` before reaching the project's `Array` type. The second loop reuses the idea of the first loop under the name `pp`. The drawing loop keeps `sp` and `sp2` around only to take `.position` from them.

I'll drop the intermediate `System.Array` cast. `Component[]` already converts to `System.Array`, so the conversion to `Array` should still resolve, but I need to confirm it compiles. I'll rename the second loop variable to `pathTransform` and read positions straight into `point` and `previousPoint`. The loop bounds, the `v > 0` check and the order of the `DrawLine` arguments stay exactly as they are. This is purely a readability pass. A check should confirm that the gizmo draws the same segments, in the same order, for a path with several children.